The help page's send-mail code creates an SMTP client and a mail message for every send but never releases them. Connections and message resources stay open until the garbage collector gets to them. Both should be released as soon as each send finishes, even when the send fails.

Inside the try block, the code builds a new SmtpClient, sets its port, credentials, SSL and delivery method, then builds a MailMessage with its From and To addresses. Neither object is ever disposed. SmtpClient can hold a network connection, and MailMessage can hold attachment or view streams. Every press of the send button therefore leaves these open until finalization. I'll turn both locals into C# 8 using declarations. They are then disposed when the enclosing scope ends, and that still happens when an exception jumps to the catch. Nested using blocks or a finally with explicit Dispose calls would do the same job, but they mean reindenting or restructuring the whole send path for no gain.

I still need to check two things. The project's language version must allow using declarations. The send itself must be the synchronous Send: if it is SendAsync, disposing the client at the end of the scope would cut off the message mid-flight. The objects are disposed in reverse order, so the message goes before the client, which is fine. A manual test should confirm that a message still arrives and that repeated sends, including failed ones, keep working.